The comments in the account-status enum for the online review service refer to "003" when they mean the program whose dialogs read these states. The label means nothing to a reader who lacks that context. The comments should say "the program" so the file explains itself to anyone who opens it.

The enum's header comment and two of its section comments use "003" for the program that reads the states OrsService.GetAccountStatusAsync reports. One describes the dialogs that read the same states under other names. One introduces the names the service never reports, such as NoPassword, CommunicationError and AdministrativeOnly. One introduces the aliases like ServiceDisabled = None, read by OrsAccessCheckDialog, SectionEditorPane and the other listed panes. The label is unclear, and the surrounding text already makes clear the comments mean the consuming program, so I'll just say "the program" in each place and drop the parenthetical in the header.

This is comment-only work. No enum member, value or alias changes, so nothing that depends on the numeric values or names is affected, and no test is needed beyond the project still building. The rest of the project probably uses "003" in comments elsewhere too. That still needs a search, but it is not part of this file.